Several timers in the event system misbehave. The daily reset of the buy-item and buy-turn limits fires once and then stops for the rest of the event. On the event's first day, that first reset is scheduled a day late. After an event ends, its exchange window closes at the wrong time and the data is deleted at the wrong time, so it can vanish before its configured hours are up. The main-menu flag that depends on the exchange window is also computed wrongly. The goal is for all of these to follow the configured times, because players lose purchases and exchanges otherwise.

In EventGameManager, the reset scheduling for the buy-item and buy-turn limits works like this. It finds the first day's close at 23:59:59, turns the gap from now into whole days with `(int)(timeDistanceToEndDay / 86400f)`, and then always adds one. The closure run when `timeLeftResetBuyItem` or `timeLeftResetBuyTurn` reaches zero refreshes the limits and the UI, but it never schedules the next reset. So each event gets exactly one reset per session. The `StartAction` that sets `isCanChangeDiamod` back to true also does nothing more than re-enable the button.

The day count is off because of the unconditional `+1`. If now is still before the first day's close, the gap is under a day, so dayPass becomes 1. The next reset then lands on the second day's close and skips the first one entirely. The comment's own example assumes the close has already passed. I want the extra day added only when `timeNow >= dayStart`, and I'll bring the comment in line with that. Comparing the DateTimes directly is better than relying on the sign of `CaculateTime`, which I can't be sure is signed.

For the missing follow-up resets, I'll call `CheckResetTurnBuyItem(eventAc, true)` and `CheckResetTurnBuyTurnPlay(eventAc, true)` at the end of the respective expiry closures. I guard each call with `state == StateEvenGame.Activing`, so an ended event stops rescheduling itself instead of looping. I'll add the same `CheckResetTurnBuyItem` call where `isCanChangeDiamod` is re-enabled, so the purchase state is re-evaluated there too. I still need to confirm what the `true` argument means in both check methods. I also need to check that calling them again doesn't stack duplicate coroutines for the same event.

The ended-event path has a similar problem with relative gaps. It compares `timeSpace` (now to end) with `timeSpace2` (now to end plus `timeLifeExchange` hours) and waits `timeSpace2 - timeSpace` before deleting. If `CaculateTime` returns a plain gap, the comparison flips roughly halfway through the window, and the subtraction isn't the time remaining. So the window looks closed too early, and deletion is scheduled at the wrong moment. The direct fix is to compare `timeNow` against `timeEnd.AddHours(eventAc.timeLifeExchange)`, use `timeSpace2` itself as the delay, and drop `timeSpace` because nothing else uses it. I'll also update the comment to say "once now is past that point".

The main-menu call passes `timeLeftReceiveReward <= eventAct.timeLifeExchange`. Judging by `AddHours` elsewhere, `timeLifeExchange` is in hours, while `timeLeftReceiveReward` is probably in seconds. Without conversion, the flag is true only in the last handful of seconds. I'll multiply by 3600f. It's worth checking where `timeLeftReceiveReward` is computed to confirm it really is seconds.

Edge cases: `timeNow` exactly equal to the first day's close counts as passed. Now exactly at the end of the exchange window counts as expired, so `isShowGo` is false. An event that ends while a reset timer is pending must not re-arm. Tests should set the clock before the first day's close and confirm the reset lands on that close. They should let a reset fire mid-event and confirm the next day's reset is scheduled. They should place an ended event at several points inside its exchange window and confirm it stays shown until exactly `timeLifeExchange` hours after the end, and that the main-menu flag turns true only within that final span.